After a Sim repairs the broken sunflower, the flower returns and idles again, but its happiness broadcaster stays off until the object is reset or the game restarts. Repaired flowers should give the mood effect again. Separately, restarting the flower's music should not leave an earlier sound playing or leaked.

In the repair interaction, OnRepaired restores the "flower" geometry state and calls AcquirePlantStateMachine. It never re-creates the broadcaster, and its own doc comment admits that the happiness broadcaster stays off until a reset or a new startup. The fix is to call plant.SetBroadcaster() right after the state machine is reacquired and to update the comment. I'm reusing the plant's existing setup method rather than building a broadcaster inline, so repair follows the same path as startup. Whether SetBroadcaster guards against an existing broadcaster, and so avoids stacking two, still needs a look.

StartPlayAudio has a similar problem. It assigns a new ObjectSound to mSoundHandle without touching the old one, so a second call orphans a looping sound. Disposing any existing handle first prevents that. A test should break and repair the flower and check that exactly one active broadcaster exists afterward. It should also call StartPlayAudio twice and check that only one loop plays.